The interveners selection form's designer still references the filter panel control under the `Controles.Auxiliar` namespace, but the form should now use the filter panel that belongs to `Comun`. Until the reference is updated, the form won't build against the current project layout.

In its designer code, the selection form in `Comun.Seleccion` declares the `pnlFiltro` field as `Controles.Auxiliar.pnlFiltro` and instantiates it the same way in `InitializeComponent`. Other files in the same project are being realigned too. Enum members and namespaces are being renamed or qualified differently, for example `ETipoSeleccion.Simple` and `Auxiliar.Configuracion`. So the type probably now lives under `Comun`, and the old qualified name no longer resolves.

The fix is to point both the field declaration and the constructor call at `Comun.pnlFiltro`. They have to change together, or the designer will not compile. I'm keeping the field name `pnlFiltro` so the rest of the layout, such as adding it to `pnlFiltros`, docking and any code-behind handlers, stays untouched.

I still need to check that `Comun.pnlFiltro` exposes the same members this form uses. A build plus opening the form in the designer should confirm the filter panel renders and filters as before.